The search window does not compile against the current LansaRio and TeltaVo controller APIs. Its using directives point at namespaces that no longer exist or are not needed. Its calls to the stream-info popup and to title lookup use signatures that have changed. The list search window should build again, and it should keep showing hover popups and resolving titles for URL queries as before.

ListSearchWindow imports LansaRio.GUI.Tools as a namespace, along with TeltaVo.Model.Api, LansaRio.IO, Model.Refreshing and Model.Streams.Properties. The other files changing alongside this one treat LansaRio.GUI.Tools as a static class that is pulled in with "using static". So I switch the import here to the static form and drop the namespaces this file probably no longer needs. The removed ones still need a quick check against the rest of the file.

There are two call sites to fix. The hover handler passes the row rectangle to Tools.showAndAutohideStreamInfoPopup as a named argument, autohideWithMouse. The player controller widget now uses tooltipClosedCallback in place of postHideAction, so that parameter has been renamed. I pass rowRect as tooltipValidRectangle instead. The other option would be positional arguments, but keeping the name makes it clear which rectangle bounds the tooltip.

In the title-resolution loop, Tools.GetTitleFromURL now takes a second argument, and I pass false. I assume that means the slower or extended lookup is not forced. Its exact meaning still needs checking in the method's definition before I settle on the value.

The "Loading..." placeholder and the IsHandleCreated guard stay as they are. A test should confirm three things: the window compiles, hovering a result row still shows the popup and hides it when the mouse leaves the row, and URL queries are replaced by their titles.